When a custom action's assembly folder or one of its dependencies is staged, any file that fails to copy is silently dropped. The staged action then lacks files and fails later in confusing ways. A copy failure should stop the operation with a clear error naming the file.

Right now two loops stage files with File.Copy. The first walks the whole folder of the custom action assembly recursively, skipping .ilk and .metagen files. The second handles dependencies. Each copy sits in a bare catch that swallows everything. The comment even says so: a file that fails to copy is skipped and left out of actionFiles. That turns a locked file, a denied path or a full disk into a missing entry that shows up much later, far from the cause. I could log and carry on, but an incomplete actionFiles set is never something a caller can use. So failing fast is the honest choice.

In both catches I'll keep the original exception as the inner exception and throw an ApplicationException. Its message names the file, or says "dependency" for the second loop, and appends ex.Message. The comment about skipping goes away. Callers up the stack probably need a look to confirm they surface this error sensibly. A test should make one source file unreadable or locked and assert that the exception's message contains that path and that its inner exception is the original.